The Adyen services class still reads its configuration through the old plugin-specific setting keys, such as EFTPOS_ADYEN_CARD_SCANNER, EFTPOS_ADYEN_SALEID and EFTPOS_ADYEN_MODULE_NAME. It also logs at LoggingLevel.Information. The rest of the plugins are moving to one common set of setting and logging names, so this class no longer matches what its sibling code uses. It should read the same settings as the other Adyen request-building code, and log at the matching levels. Otherwise it will drift from the rest of the plugin or fail to build against the updated definitions.

Today this class builds Adyen requests from settings under its own names. The entry-mode choice depends on EFTPOS_ADYEN_CARD_SCANNER: it returns only keyed entry when that is false and magnetic stripe otherwise. The ExternalPlatform name and version come from EFTPOS_ADYEN_MODULE_NAME and EFTPOS_ADYEN_MODULE_VERSION. TenderOption is set to "ReceiptHandler" when EFTPOS_ADYEN_TENDER_RECIEPT_HANDLER is true. The stored-value message header takes SaleID from EFTPOS_ADYEN_SALEID and POIID from EFTPOS_ADYEN_POIID, falling back to an empty string. Every log call uses LoggingLevel.Information.

The need comes from the settings and logging vocabulary being unified across plugins. The request constructor in the COM area already reads SwipeGiftCard for the swipe decision. It is moving to ApplicationManufacturer and Version for the platform info, and to TerminalID for the terminal. The PreAuth code and the Moneris plugin are moving the same way, to TerminalID, MerchantID, EnableCashback, and the upper-case LoggingLevel.INFO and ERROR. This class should follow suit, so that one configured value drives both code paths instead of two parallel keys that can disagree.

I could keep the old EFTPOS_ADYEN_* members as aliases in the enum. That would keep two names per concept alive and leave the mapping unclear, so I map each use directly. The card-scanner flag becomes SwipeGiftCard, which matches how the COM constructor already chooses between swipe and keyed entry. Module name and version become ApplicationManufacturer and Version. Sale ID and POIID become SaleId and TerminalID, and the null fallback for POIID stays. The receipt-handler flag maps to DisablePrinting. Meaning is the subtle part there: the terminal's receipt handler takes over when the POS is not printing. That is probably the intended equivalence, but I want to confirm it against how DisablePrinting is set in configuration. The four Information log calls become INFO, and the messages do not change.

Edge cases follow from these meanings. Stores that configured the old keys will probably need their values carried over to the new names, or behaviour flips. A store with SwipeGiftCard unset gets keyed-only entry. One with DisablePrinting unset gets no TenderOption. Someone still needs to check whether a settings migration exists. The logging changes affect level names only, so the Base64 and URL-decoded paths keep the same control flow.

Beyond this file, the remaining SettingType and LoggingLevel references across the plugins need the same treatment; I'd search for the old member names to be sure none are left. Tests should pin down four things. With SwipeGiftCard false, only Keyed entry is returned. With it true, magnetic stripe is returned. TenderOption is "ReceiptHandler" exactly when DisablePrinting is true. SaleID and POIID come from SaleId and TerminalID, with POIID empty when TerminalID is null.